The lost-connection notice is put together inline from the general message box, right inside GameCore.ShowDisconnectDialog. It should be a dialog of its own that owns its title, its text and what happens on closing. If the game cannot go on, closing it must restart the program.

Today ShowDisconnectDialog opens an InfoMessageForm and sets the title MT_Title_Disconnected and the caller's message. It inits the box in OkOnly mode with the Princess background and passes a callback. That callback runs instance.RestartApplication(true) for any button when theCanContinue is false. So the disconnect behaviour lives in a lambda on the generic box. Any change to that shared form, such as how Escape answers, probably reaches the disconnect path too. It also keeps the disconnect notice from looking or acting differently from ordinary info messages.

I'll keep the public signature so callers stay as they are, and make the method hand off to a dedicated form's show(theCanContinue, theMessage). I'm not just moving the lambda into a helper, because then the notice would still be the shared form. The new form has to keep the current contract: the disconnect title, the message, and a restart on close only when theCanContinue is false. That likely needs a layout and a registration with the form manager, which I still have to check. Tests should pin that closing with theCanContinue false restarts, closing with it true only closes, and the title and text appear.